Two things go wrong in the live TV player fragment. If the user pauses and quickly resumes, the unregister deferred from the pause still runs about a second later and tears down the player host under a fragment that is already resumed. The fullscreen switch triggered from Show also runs on a background thread while it touches views. Both should behave correctly without crashes or a lost player.

When the fragment pauses, it starts a Task.Run that waits 1000 ms and then resolves IPhxEmbeddedViewPresenter and calls UnregisterViewModelAtViewHost<BasePlayerViewModel>(this). The comment says the delay exists so a quick pause and resume does not tear down the host. Nothing cancels the task, though, so the unregister still fires after a fast resume. I'll add a generation counter that the pause captures and increments, and that OnResume also increments. After the delay the task compares its captured value with the current one and returns if they differ. Any resume, or a later pause, in the meantime makes the stale task do nothing. This is lighter than keeping a CancellationTokenSource and disposing it on every pause and resume. I'm marking the field volatile because it is read on a pool thread. The ++ isn't atomic, but both increments probably run on the UI thread, so that should be fine.

The fullscreen block in Show also uses Task.Run, and its body moves views or toggles view-model state, which belongs on the UI thread. Posting it to _rootView keeps the intent that Show returns first, and it now runs on the main looper. Tests should cover pause then resume within one second keeping the registration, pause alone still unregistering, and the fullscreen switch running on the UI thread.